Parameter names are misleading in a couple of places. The contact subscription APIs take a collection of URIs but call it `contactUri`. The logger's Start/End methods name their first argument `raisetimerevent` even though it holds the event or state name. The names should say what the parameters hold, so callers and docs read correctly.

`SkypeContactSubscription`'s constructor takes an `IEnumerable<string>` named `contactUri`, and its XML doc already calls it a list of URIs. It passes that straight to `AddContacts`. The connector's `CreateSubscriptionToContacts` and its interface declaration use the same singular name. I'm renaming it to `contactUris` in the constructor, its `<param>` tag, the `AddContacts` call, the connector method, and the interface, so the names match everywhere. Behaviour stays the same. It's a rename only, because the type already expresses the collection and changing the signature isn't needed.

The logger interface's `Start` and `End` have a first parameter named `raisetimerevent`, while their summary says it names the event or state. I'm renaming it to `eventName` in the interface, the Serilog implementation (including the null-or-whitespace check and the parameter added to the template), and the test helper logger. C# callers using named arguments would break, so I'll search the project for `contactUri:` or `raisetimerevent:` usages. Existing tests should pass unchanged; no new test is really needed.